The UltraCalendarInfo component points its design-time designer at an assembly named "Pelvalio.Win.v10.1.Design". Every other part of the type name and the public key token use the Infragistics naming. If that assembly name does not match the design assembly that actually ships, Visual Studio cannot load the designer when the component sits on a form. The reference should name the real Infragistics.Win.v10.1.Design assembly so design-time support works.

UltraCalendarInfo's class attributes include a Designer attribute given as an assembly-qualified string. It pairs the type Infragistics.Win.UltraWinSchedule.UltraCalendarInfoDesigner with the assembly "Pelvalio.Win.v10.1.Design, Version=10.1.20101.2013, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". Because it is only a string, the compiler cannot catch a wrong assembly name. A mismatch shows up only at design time, when the designer type fails to resolve and the host probably falls back to a default designer. The "Pelvalio" prefix doesn't fit the Infragistics namespace used everywhere else, and the reason for it is unclear. I'll change only the assembly simple name to Infragistics.Win.v10.1.Design and keep the version, culture and token as they are. I'm not switching to a typeof reference, because that would make the runtime assembly depend on the design assembly.

The same wrong name appears in other string-based design references: the UltraDayView and UltraCalendarLook designers, the PrimaryIntervalUITypeEditor, the gantt TaskColumnSettingsDictionaryUITypeEditor, and the two TaskColumnSettings serializers. All of them need the same fix, and I should search the project for any "Pelvalio" left over. A test can reflect over these types' Designer, Editor and DesignerSerializer attributes and check that no type name refers to "Pelvalio". Ideally it also checks that each string resolves through Type.GetType when the design assembly is present.